When a MIME message body has no section boundaries, the parser should treat the whole body as a single section, but that section comes out wrong, probably empty. Also, asking for the root body of a message with no declared root section fails instead of returning the first section, as documented.

In the section-splitting loop, when no boundary is found, `positions` gets a single entry so the whole body becomes one section, as the comment says. But the entry is `bodyLimit`, which is the end of the body. Since each `MimeSegment` is probably built from its position onward, the single section starts at the end and has no content. The start offset should be 0 so the section covers the body from the beginning. I keep the single-entry fallback and only change the offset. This is simpler than adding a separate code path for messages with no boundaries.

`GetRootBody` always calls `GetSectionBody(m_rootId)`. Its remark says it falls back to section index 0 when there is no default section. When `m_rootId` is null, I call the index-based `GetSectionBody(0)` overload instead. I still need to check how that overload handles an empty section list. Tests should cover three cases. A body with no boundaries should give one section with the full bytes. A multipart message without a root id should return section 0 from `GetRootBody`. A message with a root id should behave as before.